Changing one relay output mode on the form currently rewrites the modes of all four relay boxes at once. Selecting a new mode for relay 1, for example, also pushes the current values of relays 2, 3 and 4 back into the device settings, even though the user never touched them. This can overwrite values that are being loaded or that were changed elsewhere, and it makes every change look like a change to all four outputs. A selection change on one relay box should update only that relay's setting and leave the other three untouched.

Right now cbRele_SelectedIndexChanged is a single handler shared by cbRele1 through cbRele4. On any selection change it reads every box and writes each one with a selection (SelectedIndex of 0 or more) into StaticData.Pribor: Pcn1mode, Pcn2mode, Pcn3 and OPV. It never checks sender. So one event causes up to four property writes. This is worse if the Pribor setters have side effects, such as marking values dirty or sending to the device, though I still need to check that. It also matters while the boxes are being filled one by one. A box that fires early writes the stale selection of boxes that have not been refreshed yet.

The smallest fix that keeps the shared handler is to compare sender against each box. Then only the branch for the box that raised the event runs. I could instead split this into four separate handlers. That would mean rewiring the event subscriptions in the designer file, and a shared handler is the form the code already uses. I'll keep the existing guard against index -1 as well. A box whose selection was cleared still writes nothing, so no invalid cast on Items happens. The doc comment above the handler describes the old write-all behaviour, so it needs updating too.

For testing, I want to change cbRele2 and assert that Pcn2mode takes the NV Value of the chosen item while Pcn1mode, Pcn3 and OPV stay as they were. I also want to set a box to index -1 and check that its property is not touched. One more check: any code that relied on a single change syncing all four values, such as an initial load, probably needs a look.